Closing the schedule view settings dialog or the color settings dialog with OK does not refresh the open schedule windows. The UI message these dialogs send is not the one the view-style refresh path listens for. Saved display settings should show up immediately, without reopening windows.

When ScheduleConfigFm or ColorConfigFm returns DialogResult.OK, the handler sends Message_UI.EditScheduleViewCfg to VCApp.BizLogic.UI.UIMessageHandler. The main form's message switch is being reorganised around "...Changed" names. Its case for display changes is Message_UI.ViewStyleChanged, which calls RefreshScheduleFm. EditScheduleViewCfg probably no longer matches any case there, so the new settings never reach the schedule windows.

The least disruptive fix is to send ViewStyleChanged from both dialogs and keep the OK-only guard, so a cancelled dialog still triggers nothing. I could add a separate case for EditScheduleViewCfg, but that would duplicate the style refresh. The floating schedule's comment says it ignores style changes, so routing through ViewStyleChanged keeps that behaviour consistent. I still need to search for any other sender or handler of EditScheduleViewCfg before the enum is trimmed. A test should check that OK on either dialog triggers RefreshScheduleFm with ViewStyleChanged, and that Cancel sends no message.